The network graph view models still depend on the old QuickGraph library. They should move to its maintained successor, QuikGraph, so the GUI keeps building against a supported graph package. The explicit IGraph.MergeVertexIf implementation also has to keep working after the switch.

Right now this physical-network graph class imports QuickGraph and implements IGraph.MergeVertexIf by forwarding to the inherited MergeVertexIf. Under QuikGraph, the base graph's method for this is MergeVerticesIf. The interface member IGraph.MergeVertexIf keeps its name, so the explicit implementation now has to forward to MergeVerticesIf. Changing only the namespace would probably leave that call pointing at something the base class no longer provides. I keep the IGraph member name unchanged so callers are unaffected and only the delegation target changes. The logical-network graph has the same explicit member calling base.MergeVertexIf, so it gets the same fix.

Everything else in the namespace move is mechanical. The using directives change, and the fully qualified QuickGraph.VertexPredicate, EdgeFactory, VertexAction, EdgeAction and BidirectionalGraph references in the IGraph interface become QuikGraph, as do the Algorithms.Observers and Algorithms.Search imports. The Clone doc comment still says "QuickGraph" and needs a look. Other files may use APIs whose QuikGraph signatures differ, so they need checking too. A test should merge vertices matching a predicate through IGraph and confirm that each removed vertex's in-neighbours become linked to its out-neighbours via the factory.